Every request kind in RequestTypeEnum answers to two or three names that share one value: one used by the dispatcher, one by the verifier and one by the request builders. The same request reads differently in every layer. Some names mislead outright: ChangeQuantityItemFromBasket actually increments, and a comment is needed to explain that. The request builders, the verifier and the dispatcher should all use one clear name for each of the 22 kinds. The numeric values must stay exactly as they are, because they are stored with the request history.

Today the dispatcher switch picks the handler for each request with names like NavigateToChosenMenuType, SelectItemFromLevel, FinishCustomizationInLevel and ChangeQuantityItemFromBasketReverse. The verifier checks the same requests as Initialise, InitialiseForExistingOrder and AddNewReceipt. The request builders set InitOrderVm, NewReceipt, ChooseMenu and so on. All of these are aliases in RequestTypeEnum, so the code compiles and behaves correctly. Still, anyone tracing one request has to map three vocabularies onto one number. Some names are also wrong about what the handler does: ChangeQuantityItemFromBasket calls IncrementCurrentBasketItem, and the Reverse variant calls DecrementCurrentBasketItem, which is why a comment sits above that case.

The cause is the enum itself. It deliberately declares several members per value, and its summary describes them as the dispatcher name, the verification name and the builder name, in that order. Nothing in the language makes one of them preferred. C# does not even allow two aliases of one value as separate case labels, so each layer simply used whichever name it had.

I want one member per value, which leaves 22 members numbered 1 through 22 with the same numbers as today. For each value I pick the name that best describes what the handler does. InitializeOrder, InitializeOrderAdditional and CreateNewReceipt keep their dispatcher names. Most of the rest take the builder-style names, such as SelectLevelItem, IncrementBasketItem, DecrementBasketItem, AddKitchenMessage and ChooseCustomLevel. Value 14 becomes AcceptParentItemOptions, which none of its current aliases matches, so that I can say it matches VerifyAndAcceptCurrentParentItemOptions. I also add short doc comments on the less obvious kinds (14, 16 and 2) instead of explaining them at the dispatcher. Another option would be to keep the aliases and mark the extras [Obsolete]. That leaves the clutter in place, and the aliases would still show up in reflection, so I prefer a clean enum and updated callers.

In the dispatcher, every case label moves to the single name. The handlers and the order of cases stay the same. The "Despite its name" comment goes away, because IncrementBasketItem and DecrementBasketItem now say what they do. The verification helper has to move from Initialise, InitialiseForExistingOrder and AddNewReceipt to InitializeOrder, InitializeOrderAdditional and CreateNewReceipt, both in its null and initialisation checks and in its state-table switch. The summary that mentions AddNewReceipt needs the same update. The request builders in OrderEngineHelper switch from InitOrderVm, InitializeOrderAdditonalVm, NewReceipt, ChooseMenu and the rest. Every other reference to a removed member will fail to compile, which makes the sweep easy to finish.

The main risk is persisted data. The values are unchanged, so history stored as integers is unaffected. If anything serialises RequestTypeEnum by name, though, for example through a string enum converter in the JSON settings or in a client, old records or callers could carry names that no longer exist. That still needs a look before I rely on it. I also need to check for external consumers that reference the enum by member name.

A test should pin down that RequestTypeEnum has exactly 22 distinct names and that each value from 1 to 22 has exactly one name. It should also check the specific numbers of a few members, for example IncrementBasketItem is 19 and AcceptParentItemOptions is 14. Dispatcher tests should send IncrementBasketItem and DecrementBasketItem and assert the quantity goes up and down respectively. Another test should check that CreateNewReceipt is still accepted on an empty basket. A final test should confirm that InitializeOrderAdditional passes verification before the order is initialised.